In the paired-game screen script, every place that asks which seat a player sits in relative to me (to show the turn clock, place a discarded card, reorder an opened hand, or hand the round's cards to the winner) compares the result against bare numbers 0 to 3. The variable holding that result is also named differently in each spot. This makes it easy to confuse right, top and left, and hard to review seat-related bugs. I want these checks to read by seat name and use one consistent variable name, with exactly the same on-screen behaviour as now.

Right now each of these methods calls KullaniciTanimliScriptler.Yerler.Neremde with my own player index (from OyuncuProfilleri.BenKacinciOyuncuyum) and another player's index, and stores the result. The local variable has a different name each time: sininKonum in the two clock-activation blocks, sinirli in the discard handler, and sinir in TurBittiCoroutineCalistir. That result is then compared with literals. From the branches, 1 activates SaatSag or SagAtilan, 2 activates SaatUst or UstAtilan, 3 activates SaatSol or SolAtilan, and 0 leads to TurBittiKartlariBanaVer, or to EsimBenimAdimaKartAtti when ElActim is set. So 0 means me, 1 right, 2 top, 3 left. Nothing in the code says so. A reader has to work the mapping out from which GameObject gets switched on.

I want each comparison to name the seat through Yerler itself: Yerler.Ben, Yerler.Sag, Yerler.Ust and Yerler.Sol. I also want the local to be called yer everywhere. Putting the names on Yerler keeps the meaning next to Neremde, which is where the numbering is defined. A set of private constants in this script would only repeat the mapping in a second place. I considered turning the return type into an enum. That would ripple into every caller of Neremde across the project and add casts wherever a byte is expected, so named values on the existing byte return are the smaller step.

Several of these comparisons are switch case labels, so the seat names must be compile-time constants of a type that converts to byte, not static readonly fields. I still need to check that Yerler exposes them that way. If it does not, the constants have to be added there with the same 0 to 3 values. I also shorten KullaniciTanimliScriptler.Yerler to Yerler. That only compiles if this file imports that namespace or resolves Yerler some other way, so the using directives at the top of the file need a look.

The behaviour has to stay identical. In the discard handler, the right, top and left cases keep their bodies, including the EsimElActi guard on the top slot. The ElActim path still fires only for my own seat. In the later switch that reorders the opener's cards, Sag maps to AcaninSiraliKartlariniAl(0) and Sol to AcaninSiraliKartlariniAl(1), and no other seat is handled. Any value outside 0 to 3 falls through every branch untouched, both now and afterwards. In the clock blocks, my own seat deliberately activates no clock, and that stays so.

Other places in this file probably still compare Neremde results against literals. They are worth converting the same way so the file is consistent. This is the same kind of edit in each place, so I'll convert them as I find them.

A test should pin down the seat mapping end to end. For each relative seat, the matching clock becomes active. A discarded card lands in the right, top or left slot, and the top slot is skipped when EsimElActi is true. The opener-reordering call gets index 0 for right and 1 for left. TurBittiCoroutineCalistir starts the coroutine for the winner's seat, including TurBittiKartlariBanaVer when I am the winner. Running it with each of the four player indices as me guards against a constant being wired to the wrong number.